The exception report form still refers to the old EVDELIN-named business-layer types: its report-logic import, its form base class, the identity type it casts the current user to, and the report proxy it calls for missing claims. The shared library now exposes these under RIAA names. The other report and admin forms are moving to the RIAA names too. This form needs to match so the client builds against the renamed library, and nothing about how the report is produced or shown should change.

Today ExceptionReportFrm inherits DrateRex.BL.WelleFen.EVDELINFormBase and imports DrateRex.BL.EVDELINReportLogic. At construction it casts Thread.CurrentPrincipal.Identity to EVDELINIdentity with CType and stores the result in oUser, which throws InvalidCastException if the identity is some other type. When it builds the report it calls EVDELINReportProxy.getMissingClaimByType with the agency, program year, funding program, missing program, claim type, owner type and subsidized values. Any -1 values from GetRadioValues go through to the service unchanged. The library types these names point to are being renamed to RIAA, so each of these references has to follow.

The change is a rename only. I switch the import to DrateRex.BL.RIAAReportLogic, the base class to RIAAFormBase, the identity type and its cast to RIAAIdentity, and the proxy to RIAAReportProxy. The arguments, the CType cast and the later use of oUser.ActAsAgencyName stay the same. I also update the doc comment so it names the identity type the cast now expects. I'd rather edit the names than add aliases for the old ones, because the other forms (QuarterStatOptFrm, AuditingFrm, BenefitsFrm, TransmittalSelect) are being updated the same way.

Some EVDELIN names stay in this file on purpose, because they are not part of this rename. The field oFundingPrograms is still typed EVDELINFundSrc.FundingSource, and the other forms keep imports such as DrateRex.BL.EVDELINAgency. I should check that RIAAIdentity still has the events and members this form handles through WithEvents. There is no new behaviour to test. The checks are that the project builds, and that opening the exception report as a user whose identity is a RIAAIdentity still casts cleanly and still returns the same missing-claim data for the same selections, -1 values included.